When a YuanZheng dungeon's buff table has only one entry, battle setup reads past the end of the list. The exception is caught and logged, so the rest of the setup is skipped. That dungeon should instead start normally, with left scene buffs and no right scene buffs.

In FighterManager, the scene buffs come from GetYuanZhengBuffDungeonId(Battle.DungeonId). The guard only checks that the result is non-null and that r.Count > 0. The code then sets mSceneLeftBuffs from r[0] and mSceneRightBuffs from r[1]. With one entry, r[1] throws. The surrounding catch logs the error and keeps only what was already set. Everything after that point is skipped, including the setup driven by mBattle.LeftStartFighters, which probably leaves the battle half-initialised.

I want a one-entry table to count as valid data rather than an error, so I won't tighten the guard to Count > 1, since that would also drop the left buffs. I'll read r[1] only when r.Count > 1 and otherwise set mSceneRightBuffs to null. Any code that reads mSceneRightBuffs still needs a check that it accepts null. I'll also update the comment so it no longer describes the out-of-range read. A test should cover a dungeon with a single buff entry: the left buffs are set, the right buffs are null, nothing is logged, and the start fighters are still set up.